The registry helpers in the shared utilities never dispose the registry keys they open, so handles leak on every lookup. Also, when `GetKeyValue` fails it returns the literal string "Error" rather than the caller's default, and callers can mistake that for a real setting. Lookups should release their keys and fall back to the supplied default on failure.

Right now the method that reads `databaseinfopath` opens `SOFTWARE\BRADENIX\hs2020` under LocalMachine and returns the value without closing the key. `GetKeyValue` opens `SOFTWARE\BradeNix\HS2020\` plus the section, and it never closes the key either. These are called repeatedly, so the handles pile up. I'll wrap each key in a `using` so it is disposed even when `GetValue` throws. In `GetKeyValue` the null check stays outside the `using`, so a missing section still takes the existing else branch.

The catch block returning "Error" is the more dangerous part. A caller expecting an int or a path gets a bogus string. The non-exception path already passes `defval` to `GetValue`, so the catch should return `defval` too, and the failure is still logged through `HSLog.Log`. The first method's catch is left as it is. A test should check that an exception yields `defval` and not "Error".